There is no test that covers what happens when the player's hero dies inside a copy that allows revivals. Nothing checks that the revive dialog appears in the battle summary panel, that it shows how many revivals are used and how much power the next one adds, that confirming it asks the server to revive in the right copy, or that the server's answer brings the hero back and closes the dialog. This is a core paid/free retry flow, and a regression there would strand players on a death screen. I want an end-to-end test that covers it.

The battle test harness already builds a scene manager with a name board and a summary UI, and it has an EnterCopy helper that drives the login and fight-attribute exchange until _gameBegin is set. It has no object called "BattleSummaryUI", and the revive dialog probably parents itself under a panel it finds by that name. So before a death test can work, the shared setup needs an empty GameObject with that name, created next to the summary object, so the dialog has somewhere to open. This is a small change and I don't expect it to disturb the existing tests. I would rather create it there than stub out the dialog's lookup, because that keeps the real path under test.

For the test itself, I'll use the existing pieces. A LoopbackServer, an Arena with two text rows (7012 "Revive {0}" and 8104 "Power +#num#"), and a cave scene with id 101. I enter the copy with 20 blood and pass the config pairs "Continue" 3 and "Relive_Add" 100, which I read as three revivals, each adding 1%. Then I let the wolves kill the hero and wait, with a 600-step limit, for a PlayerRebornUI_bw to appear under BattleSummaryUI. The assertions I care about are the exact label texts ("Revive 0/3" and "Power +1%"). They pin both the format placeholders and the scaling of 100 into 1%.

Next I press "Ok" by sending OnClick and check that the client sends C2S_COPY_RELIVE carrying the copy id 101, not some other id. Then the server answers with S2C_COPY_RELIVE value 1, and I wait until the main player's _beAttackMgr.Life is positive and the dialog reference reads as destroyed. Destroyed Unity objects compare equal to null, so that comparison covers the close. Last, I assert that PlayerLoop.LastException is null, so any error swallowed during the flow still fails the test.